The quick clothing tool in the editor has two problems. Setting up a custom-skeleton item fails because the settings and virtual-good components cannot be attached: looking up their types by name from this assembly finds nothing, since the concrete classes live in another assembly. Separately, the final scale is applied in the middle of the resize step, not once the mesh work is done. Clothing items should get both components and end up at the chosen scale.

Right now the window resolves the component types with Type.GetType("ClothingItemSettings") and Type.GetType("VirtualGood"). A bare type name only resolves against the calling assembly and mscorlib, and the comment itself says ClothingItemSettings sits in a different assembly, so both lookups probably return null. AddComponent then gets no usable type, the "as" casts give null, and setting Gender or Description fails. The code already casts to ClothingItemSettingsBaseInternal and space.ValviVik.VirtualGoodBaseInternal, which this editor code can reference directly, so I'll use typeof on those base types. An assembly-qualified name string would be the other route, but it is brittle and breaks silently if the assembly is renamed. One thing still needs a look: the base classes must not be abstract, or AddComponent will reject them.

The localScale assignment currently sits inside the resize block, just after the mesh copy and before the body-data and lookup work. I'll move it down to run once that whole block is finished, just before gender is read from CustomGender, so the scale is set after mesh processing is done. A test should check that both components are present and non-null and that localScale equals FinalScale on each axis.